Three test classes each verify a Karl-to-Donald transfer of 10 between Bank1 and Bank2 by repeating the same steps: read both balances, run the transfer, then check that Karl dropped by 10 and Donald rose by 10. The copies can drift apart. The check should be defined once and shared by the component, web page and window tests.

Today TransferCreditsBank2AndChargesBank1 in ComponentTests reads Karl's balance in Bank1 and Donald's in Bank2, calls kmvbcls.transfer, and asserts the two deltas. WebPageTests and WindowTests repeat the same before-and-after logic through ComponentTests.Balance and ComponentTests.Bank1/Bank2. Only the action in the middle differs: a direct component call, a web request that must start with "Success (", or a button click. So I'll put a public shared helper in ComponentTests that takes an Action, captures both balances, invokes the action, and asserts both changes. The component and web callers keep their own success assertions inside the lambda. ComponentTests already exposes Balance and the bank fields to the other classes, so it is the natural home.

The window test needs care. Its before-reads used to happen before the form was created, and its after-asserts ran only after the message-box closer timer and the window were disposed. With the helper, the whole read-act-check runs inside the Using blocks around PerformClick. That is probably fine if the click finishes the transfer synchronously, but it is worth confirming. The amount of 10 and the account names stay fixed in the helper, which matches every current caller.